The dashboard page's code-behind has accumulated clutter that makes it harder to read and maintain. There are fields and locals that are never used, a leftover debug console write, string conversions wrapped around values that are already strings, and variable names that misdescribe what they hold (a date stored in "msg", an employee ID called an auto ID, a parent level ID called "rights"). Please tidy this page so it reads clearly, without changing anything users see: redirect URLs, report exports, punch loading, logout and tab restoration must all behave exactly as they do now.

The page does a lot of small things, and most of the noise is in how values are carried around. LoadRecentEntryPunches builds a date in a local called msg and passes it as @FromDate. It also reads UserGroupName into LoginGroup, which nothing uses. In the branch where txtFrom has text, it computes DtFormat through Session["MDateFormat"].ToString() and then ignores it. The leave and permission redirect handlers each read DtFormat and never use it. They hold Session["parentLevelId"] in a variable named LvlRights, and some of them wrap it in Convert.ToString before concatenating. The logout path stores Session["EmployeeId"] in empAutoId, but that value is the employee ID, not an auto ID. The class also has a userRightsEventData field, objUserRight, that appears to be unused. I still need to confirm that nowhere else in the class references it, and the build will catch that if I'm wrong.

None of this is a bug in the usual sense. The cost is readability and some risk. Names like msg and LvlRights send a reader looking for meaning that isn't there. The unused DtFormat in the txtFrom branch is worse than dead: calling .ToString() directly on a session entry throws if MDateFormat is missing, even though the value is discarded. Dropping it removes that failure path. The else branch keeps its own null-tolerant Convert.ToString read because it actually uses the format.

I'm keeping the approach narrow. I'll rename locals to say what they hold (fromDate, employeeId, parentLevelId), delete unused locals and the unused field, and remove conversions that are provably identity operations. Those are rm.GetString, which already returns a string, HiddenField.Value on hdfReportname, hdAttendance, hdApproval and hdException, and the Convert.ToString calls around Attendance, Approval and Exception in the switch statements. Convert.ToString on a null string returns null, so even the null case is unchanged. Concatenating an int directly produces the same text as Convert.ToString on that int, so the LevelId query string is unchanged. I'm not restructuring the repeated Response.Redirect calls or merging the near-duplicate handlers. That would be a larger change with real risk to URLs, and it belongs in a separate effort.

Two spots need care. In the late-entry and early-exit export paths, shift is passed through Convert.ToInt32 to SelectLateInstanceReport and SelectEarlyOutReportNew. Passing it directly is only equivalent if shift is already an int there. I should check its declaration and the method parameter types before dropping the conversion, because if it were a string the behavior would change or the build would fail. The other spot is the FIRSTSESSION block. Its column-type lookup and Console.WriteLine are debug leftovers with no effect on the data. The loop below still indexes that column, so any missing-column failure still surfaces there.

Apart from confirming that objUserRight and shift are what I expect, nothing outside this file should need to change. All the edits are to private locals, one private field, and expression forms inside method bodies.

A test, or a careful manual check, should pin down the outputs. Each leave and permission redirect should produce the same URL for both payrollConfig values and for both the Approved and default status paths, with LevelId equal to the session's parentLevelId. LoadRecentEntryPunches should send the same @FromDate whether txtFrom is filled or empty. Logout should still record the last logout against Session["EmployeeId"] and clear the cache entry. The late and early exports should return the same data sets. Tab restoration should still show the right tabs for each hidden-field value.